The user-memory load and save routines hard-code the count 96. Other code in the project uses a named size for the user area. If that size is ever defined differently, these routines will silently disagree with it. Saving and loading should follow the project's single definition of the user-memory size.

Save currently builds a 96-entry string array and writes each memory word as a single uppercase hex digit. Load restores words in a loop that also stops at 96, masking each to 4 bits. A shorter array or a non-hex entry throws before any later word is written. The literal appears three times, and nothing ties it to the size the rest of the memory code uses.

Related code in the project is replacing magic numbers such as 16, 80 and the register addresses with named Memory constants. I want these loops to use USERMEMSIZE for the same reason. I'm reusing the existing constant instead of adding a local one, so there stays one source of truth. Behaviour should not change as long as USERMEMSIZE equals 96; I still need to confirm that value. The byte loop counter holds it comfortably. The comment in Load that says "first 96 words" probably needs a look so it matches. A round-trip test should check that Save writes exactly USERMEMSIZE entries and that Load restores them unchanged.